A custom logic project lists the resources it depends on, but today nothing asks whether a given device actually has them. A project that uses an expansion module should be checkable against the connected device: is that module present, optionally reading its presence fresh from the device first.

Right now the resource classes only describe themselves. The base resource carries RuleName, Label and a Type of Generic, and the module resource adds a ModuleId and reports Type as Module. Nothing can answer "does this device support it?", so any caller has to switch on Type and dig into device internals itself. I'd rather put a virtual check on the base class that takes the Device and a read flag. A generic resource demands nothing of the device, so it returns true. The module resource overrides it.

The module override has edge cases. The device may not implement IModuleProvider. Its Modules may be null, or may not contain ModuleId. In each of these cases the answer is false, not an exception. When read is true it calls ReadPresent before returning Present, and otherwise it trusts the cached value. Callers that validate projects still need a look so they can use this. Tests should cover:
- a non-provider device returns false;
- a missing module id returns false;
- read triggers ReadPresent;
- a generic resource always returns true.